Several places in the template code carry casts that do nothing, because the value already has the target type. One of these sits where a format parameter's sequence interval is set. They clutter the code and hide the real types, so they should go, with no change in behaviour.

Right now SequenceInterval is set by a conditional. For a parameter of type FormatParamType.ID it takes param.IncrementStep, and for any other type it takes 1. The whole result is then wrapped in a (uint) cast. IncrementStep is probably already a uint, and the constant 1 converts implicitly to match it, so the cast is probably redundant. I want to drop it here. The same assignment in the other parameter builder, where IsAutoNumberSequence follows the ID check instead of being false, gets the same cleanup, along with similar no-op casts elsewhere in the project.

I keep the conditional exactly as it is; I only remove the wrapper. If IncrementStep were a signed type, the build would fail, so I still need to check its declared type. A compile error would tell me the cast is not a no-op. A test should confirm that an ID parameter still gets its IncrementStep as the interval and that other parameters still get 1.